In the controller method that forwards an incoming SMS to a UMS installation, the outgoing HTTP request lives in a local variable named `Request1`. The trailing "1" is unclear. It hints at a second request that never exists as a separate variable, because the same variable is reused for both the phone-number check and the forward. I'd like the variable to have a plain, descriptive name so the method reads more easily. Nothing the method does should change: the same endpoints, form content, headers and results as today.

The method builds an `HttpRequestMessage` with POST to `CheckMobilePhoneNumberExists`, sending the `MobilePhoneNumber` form value. It sends that through `MakeHttpClientCall` and parses the XML result. If `PostResult.Result` is true, it assigns a fresh `HttpRequestMessage` to the same variable. That request points at either the FoxBox or the inLogicModem `IncomingSMS` endpoint, depending on `ModemType`. It then posts the message and sets `PostResult.OneFound`. So one variable holds two requests in sequence, and the numeric suffix `Request1` suggests a counterpart that isn't there.

I'll rename every use of `Request1` in this method to `Request`. That covers the declaration, the `RequestUri` assignments in the first block and in both switch cases, the `Content` and `ContentType` assignments, and both `MakeHttpClientCall` arguments. I'm keeping the single reused variable rather than splitting it into two, such as a check request and a forward request. Splitting would be a larger structural change than this cleanup calls for. The existing flow already reassigns `FormContent` and `postValues` the same way, so reusing one variable matches the surrounding style.

The main thing to watch is that `Request` is probably also an inherited property on the controller base class. A local of that name shadows it for the rest of the `try` block it is declared in. C# allows this, but I need to check that nothing later in this method relies on the controller's own `Request` property. If something did, it would silently bind to the outgoing message instead, or fail to compile. I also need to confirm that no other local or parameter named `Request` already exists in an enclosing scope of this method. The `ModemType` switch still has no branch for `GSMFacilityTestTool`, even though the form key checks for it. The rename doesn't touch that, and it's a separate question worth a look on its own.

Behaviour should be byte-for-byte identical, so the main check is that the project compiles and that no reference to `Request1` remains. Any existing test that exercises this forwarding path should keep passing unchanged. A useful test here would assert two things for a known phone number. First, the check call goes to `CheckMobilePhoneNumberExists` with the right form field. Second, the follow-up call goes to the modem-specific `IncomingSMS` URL with the `SMS` key and form-urlencoded content type.